The attendance-percentage report (Wlasne.Statystyczne.FrekwencjaProcentowa) prints the wrong percentage on group header lines. Each event group should show its own share of sold seats, for example Koncert 75% and Spektakl 50%. Instead the figures are computed over the wrong set of grouping fields. Users need to be able to trust each group's line.

In both cell event handlers, the code reads the Level of the ExtendedGroupHeaderBand. It then takes the first PolaGrupowania.Count - level grouping fields as the fields the group shares. The comment says level 0 matches all fields, but the band levels here are apparently 1-based. So the innermost group matches one field too few, and the outermost probably loses its only field. Rows from sibling groups then get pooled, and the percentage stops being per group. The fix is to take Count - level + 1 fields and to correct the comment so that level 1 means all fields and level 3 means only the first. I'll use that offset rather than renumbering the bands. If a level ever exceeded Count + 1, GetRange would get a negative length, so the levels probably need a check.

The same calculation appears in both handlers, and both need the same correction. A test with two events, Koncert selling 6 of 8 seats and Spektakl selling 4 of 8, should assert that each group's line shows its own percentage: 75.00% and 50.00% in the n2 format.